Calls to the hex helpers across the EvteTia code are written with the fully qualified ObriTor.Helpers.HexConverter name. That makes lines long and harder to read. Import the namespace once per file and use the short name, with no change in behavior.

In this constructor the description is trimmed, upper-cased and padded to 18 characters. It is then hex-encoded with ObriTor.Helpers.HexConverter.EncodeAsciiToHexStringLine. The record length is computed as (12 + encoded length) / 2, formatted with ObriTor.Helpers.HexConverter.IntGetHex(len, 4) and left-padded to four zeros. The full qualification is repeated at every call site here and in the System1 presenter that decodes Cantidad, Peso, PrecioPorKilo and PrecioVenta. I add a using ObriTor.Helpers directive and shorten each call to HexConverter.

I prefer the using directive over an alias. No other type named HexConverter seems to be in scope, but I still need to check that. This matters because an ambiguous reference would fail to compile. The other files that change need the same directive where their call sites are shortened. Nothing in the computation changes, so existing tests on the encoded description and the length field should pass as before. The one thing to confirm is that the build succeeds.